On the survey summary page, the location panel colours (end fitting, hose, cylinder, fittings-swages) and the action colour fail to show whenever a survey has a Level-1 row with no answer, or when no action row matches. The page goes into its error path and shows an error instead of the colours. Unanswered Level-1 rows should not match any part, and a missing action match should leave the Level-3 colours alone, so the rest of the panels still render. An incomplete survey is normal and should not make the page look broken.

Each location panel is coloured by the same rule. It is red when no Level-1 answer names the part. It is green when some matching Level-2/3 row has colour "#2C3539". Otherwise it is "#2C3539". The Level-1 check runs a Where over PageVm.SSurvey_LevelMerged and calls p1.CAnswer.ToLower(), or for fittings p1.CAnswer.Trim().ToLower(), on every row before it even checks SurveyLevel. So any row in the merged list with a null CAnswer throws. That includes Level-2 and Level-3 rows, which the filter would drop anyway. The comment above the end-fitting query already says this throws on a null answer and lands in the catch, which shows an error.

The fix is to make an empty answer simply not match. I'll put !string.IsNullOrEmpty(p1.CAnswer) first in each of the four predicates: END, Hourese, Cyle and Fite. Because && short-circuits, ToLower and Trim are never reached for null. An empty string also can't contain "end fitting" or the other phrases, so excluding empty answers changes no result. I could use the null-conditional with a ?? "" fallback, or reorder the predicates so SurveyLevel == 1 is tested first. But reordering alone still throws for Level-1 rows with no answer. The explicit guard reads clearly and matches the comment I'm updating. The fittings phrase "fitings-swages" stays spelled as it is, since stored answers depend on that spelling.

The second failure is in the action block. actions comes from a lookup that can yield null, and the comment there already says it is used without a null check and throws into the catch when no action row matches. The hose lookup then dereferences actions.OriginParent and actions.ParentNPK, and so do the later Level-3 lookups leading down to setting PageVm.ActionColor. I'll wrap that whole section in if (actions != null). When nothing matches, the Level-3 colours and ActionColor keep whatever they already hold rather than being reset. That seems right, since there is no action to colour from. I'll add the closing brace after the ActionColor assignment, inside the enclosing block.

Some guards are not there yet. The Level-3 lookups inside the action block still call p1.CAnswer.ToLower() on rows whose CAnswer could be null. The ENDct, Hoursect, Cylct and Fitect filters call CChoosenColor.ToLower() unguarded. Those predicates only fail on a null CAnswer or CChoosenColor, and I'm not certain those fields are always populated. That needs a look against how SSurvey_LevelMerged is built before I claim the page is robust against every incomplete survey.

Edge cases follow from the guards. If every Level-1 answer is null, all four panels turn red rather than the page showing an error. If a null row sits among valid "hose" rows, the hose panel still becomes green or "#2C3539" as before. Whitespace-only answers pass IsNullOrEmpty and are handled as before.

Tests should cover a merged list containing a Level-1 row with a null CAnswer. They should check that no exception occurs and that each panel colour follows the red, green or "#2C3539" rule computed from the remaining rows. They should also cover a data set where no action row matches, asserting the method completes and ActionColor is unchanged. A further case where actions is found should confirm ActionColor is still taken from the matching row's CChoosenColor.